Opening the profile language list from profile settings never answers the button press. Telegram keeps the button's loading spinner going, so the player sees a stuck button. Every press that shows the language list, whether opening it or picking a language, should be acknowledged exactly once.

Today the only `SafeAnswerCallbackQuery` on this path sits in the handler that selects a language. That handler switches `CurrentCultureInfo` and then calls `ShowProfileLanguagesAsync` to redraw the list. The plain "show languages" press also reaches `ShowProfileLanguagesAsync`, but nothing on that path answers the query. So the first press is never acknowledged.

I will move the deferred answer into `ShowProfileLanguagesAsync`, just before `SafeEditMessageText`, and take it out of the select handler. Both entry points then answer through the shared method, and the select path does not answer twice. The select handler sets the culture before calling the method, so the answer still comes after the language switch, as its comment expects.

The test should open the language list and wait for `answerCallbackQuery`. It should also check that the buttons show each language in its own name, such as "Русский (ru)" and "Polski (pl)". After choosing ru, it should confirm that the settings screen and `/help` come back in Russian.